The convenience overloads for showing a leaderboard, checking notifications and showing request notifications repeat the same setup as their versions that take a starting page. Every later fix to the paged versions has to be copied by hand, and the two can drift apart. Calling without a page should behave exactly like asking for page 0.

Each short overload in TTManager does the work itself. ShowLeaderboard(leaderboardId, doneCallback) sets TTUIManager.Instance.LeaderboardExit and then calls ShowLeaderboard on the UI manager with page 0. CheckNotifications and ShowRequestNotifications follow the same pattern with CheckNotificationExit and RequestNotificationExit. The paged overloads probably do the same thing with a caller-supplied page. That is two copies of the logic, so I make each short overload forward to its paged sibling with 0. I keep explicit overloads rather than switching to optional parameters. That keeps the public signatures as they are, and the request variant takes the page before itemId, which does not fit a trailing default.

I still need to confirm that an overload ShowRequestNotifications(int, string, int, Action) exists with that argument order. The literal 0 should bind to the int overloads without ambiguity, but that is worth checking. A test should pin down that each short call assigns the same exit callback and opens page 0, just like the paged call with 0.